Two inventory problems. First, when several stacks of an item are consumed, any stack that holds less than the amount still owed is sent back with a negative amount, because the remainder is simply subtracted from it. Amounts should never go below zero.

Second, the server sometimes marks an empty sphere socket with "0" rather than an empty string. Right now such a socket counts as occupied. Unequipping can then try to unequip a nonexistent sphere, free-slot lookup skips it, and an item with no spheres looks socketed. "0" should be treated as empty everywhere.

In the consumption loop, each stack in the sorted _checkList is wrapped in a new Inventory object. That object's amount is set to _tempAmount - _targetAmount, then _targetAmount is reduced by _tempAmount, and the loop stops once the remainder is zero or below. Every stack except the last one touched holds less than the remainder, so its new amount comes out negative. I'll clamp the value with Mathf.Max(0, …) and leave the _targetAmount arithmetic alone, since the loop's exit condition depends on that remainder being able to go to zero or below. The other option is to change the loop so it only subtracts min(stack, remainder), but that reshapes more code than I need to. The comment above the loop also needs to say that the amount sent never goes below zero.

For the sockets, three places currently test only string.Empty. The first is the unequip path that walks unEquipItem._extension_SlotList and looks up each id in equipList. A "0" there matches no _slot_id, so tempEquipItem is probably null, and the code after it may misbehave. The second is the loop that returns the first free index in sphereSlotList. The third is CheckInventoryItemExtensionSlotIsEmpty. I'll add the "0" comparison at each of these. A shared helper would be neater, but three inline checks keep the change small and easy to read. I still need to search the project for other places that compare socket ids to string.Empty, such as equip and UI code, because any that are missed will keep treating "0" as occupied.

Tests should cover these cases. Consuming across stacks of 3 and 5 for a target of 6 should send 0 for the first stack and 2 for the second. An exact match should yield 0. An item whose sockets are all "0" should report as empty. The free-slot search should return the index of a "0" socket. Unequipping an item with a "0" socket should not try to unequip anything for that socket.